The test suite has no coverage for the Container List "Set Auto Data Cont." dialog's port-pick buttons, or for the Clear button on the TSHIP import dialog. These need tests, and any leftover hidden instances of these dialogs must be reset between tests so that one test cannot leak state into the next.

Right now CheckDialogs runs on the UI thread. For each named dialog it reads the backing field m_<name> on My.MyProject.Forms through reflection. If the form exists but is not visible, it sets the default-instance property back to Nothing, so the next test gets a fresh form. The list names a fixed set of dialogs: FrmTSHIP_S_C_Pre, frmSelectdata, frmDetailItem, frmPermitDetail, frmImportTSHIP, frmTranContBLDetail, frmTshipXML and fromPort. frmUpdateConlist is not in it. A new test will open frmUpdateConlist through frmCLIS.btSetAuto, so a closed but still-held default instance of it could carry its textbox values into a later run.

The fix is to add frmUpdateConlist to the list, along with frmTshipMMAN, which is probably also opened as a default instance. I keep the hard-coded list rather than enumerating every m_ field. That would reset unrelated forms like the main window. The reflection assumes each name has both an m_ field and a matching property, so every added name has to be a real My.Forms entry. If not, GetField returns Nothing and the loop throws.

The new test should check that Button1, Button8 and Button9 turn the typed prefixes into full port codes, the same result as pressing F3. The import test should check that btClear empties lsSelect and cbRefno.